Armour that falls off a character keeps moving and ticking while the game is paused, because pause handling does not know about it. Worn armour should still be skipped by pause, but once a piece detaches and starts falling, pause should freeze it like other drop items.

DropItemManager tracks the items that pause should act on in m_list. addArmor deliberately leaves worn armour out of that list, which is right while it is attached. But the two paths that turn armour into a falling object never add it either. One calls detachArmor, hooks OnContact and sets sprite order 3. The other sets Velocity, calls armorImpact and schedules destroyLater. So a detached or knocked-off piece keeps moving during pause. Making pause treat all armour the same would wrongly pause worn pieces, so the simplest fix is to add the DropItem to m_list at the point it starts falling, next to where m_dropItemMgr is assigned.

I still need to check whatever removes items from m_list on destroy or recycle. It probably runs through m_dropItemMgr, and that has to cover the destroyLater path so no stale entries are left. I also update the addArmor doc comment. A test should pause after detaching a piece and check that it stays still, while worn armour is left out of m_list.